When Edge's headless print-to-PDF is slow or hangs, the app waits on Edge with no effective time limit and the export freezes. The PDF step should give up after a bounded wait and end the stray Edge process, so document generation can move on and report that no PDF came out.

Right now the Edge print path starts msedge with stderr redirected and calls p.StandardError.ReadToEnd() before WaitForExit(60000). ReadToEnd blocks until the stream closes, which normally means until Edge exits. So if Edge hangs, the 60-second timeout is never reached and the caller waits indefinitely. Even when the wait does time out, the Edge process is left running and may still hold the output file.

I'll read stderr with ReadToEndAsync so the redirected pipe keeps draining and can't fill up and block Edge. That way WaitForExit(60000) actually bounds the wait. When it returns false, I kill the process. The existing short poll for the PDF and the "Edge 打印未产出" result still handle the no-output case. I'm not dropping the stderr redirect, because then nothing would read the pipe. A test would need a fake Edge that hangs, which is hard here, so the main thing to check is that a normal run still produces the PDF.